Assays built by this factory method come back with cartridge ports configured, but with no Savitzky-Golay weights in the O2 data modifiers. The O2 calculation reads these weights, so it cannot produce oxygen results for such an assay. The method should return an assay that carries the same 7-point weights the XFD importers supply, so O2 calculation works from the start.

Right now the method fills in the cartridge's ports A through D with a shared port volume and returns the assay. The O2 modifiers on assay.AssayDataSet stay in whatever default state they start in. O2Calculator.CalculateSavitzkyGolay reads SGA1, SGA2, SGB1, SGB2 and Smoothing. If those lists are empty or missing, the O2 step probably fails or produces garbage. The XFD importers already fill them, so imported assays work and only assays built here lack them.

I set the lists right before returning, using the standard 7-point coefficients ordered oldest tick first to match how the importers give them. First derivative over 28 goes into SGA1, SGB1 and SGB2. Second derivative over 84 goes into SGA2. Quadratic smoothing over 21 goes into Smoothing. Each list is its own new List rather than one shared instance, so a later edit to one cannot change another. I still need to check that the importers really use this orientation and this mapping. A test should assert seven entries in each list with these exact values and order, and should confirm that running the O2 calculation on a built assay succeeds.